Tools ship their own library files next to them, in a myLibs folder, and operations inside those files have to be creatable by their full type name like any built-in operation. Right now a library that nobody has loaded yet stays unknown to the name lookup, so creating its types fails. We need a way to load such a file, including one copied from another machine, and have its types registered.

ActivatorWrap keeps a TypeTable of public types and creates an instance by full name, throwing when the name is unknown. The table only gets types from assemblies it already knows about, so a myLibs DLL sitting on disk never reaches it. I'll give it LoadAssembly(path, isSafe), which loads the file with Assembly.LoadFrom or, when isSafe is false, Assembly.UnsafeLoadFrom for files from another machine. It then passes the assembly to the existing AddTypes. Reusing AddTypes keeps registration in one place instead of duplicating the scan. The types should be added even if the file was loaded earlier, because loading twice returns the same assembly, and the table still needs to hold its types.

The test must not rely on a DLL that ships with the test project. Such a file could already be loaded, and then the test would prove nothing. So I'll emit a fresh assembly under a GUID-based name into the temp folder with PersistedAssemblyBuilder. It holds one public type with a default constructor. The test checks that the name is absent from TypeTable, calls LoadAssembly(path, true), and then checks that CreateInstance returns an object of exactly that full name.